When styles are optimized, text whose font matches the stylesheet's default font loses its colour: no font rule is written to the CSS file. Coloured text should keep its colour in that case. Separately, a stylesheet file name that cannot be used should not lose the user's setting, and a failure of the default name should reach the caller.

With optimizeStyles on, the font rule is only added to styles when FontIsDefaultFont(font) is false. CreateHTMLCodeForFont carries the colour as well, so when the font matches the default, any colour is dropped. I extend the condition so the rule is also written when the colour's code differs from that of Color.Empty. Comparing the generated codes, not the Color values, treats anything that renders the same as "no colour". Uncoloured default-font text still gets no rule. A test should export with DefaultFont set to the text's font and check that the CSS file still contains "color: #0008FF".

In CreateCssFileNames, the catch clears sylesSheetFile and calls itself again to try the default name. If the default fails too, it would keep recursing. I keep the old value. If it is already blank, I rethrow so the caller reports the error. Otherwise I restore it after the retry so the user's setting is not wiped. The JavaScript file naming has the same pattern and needs the same fix.